When a reader window is reading continuously, or a gateway window is showing the tags read at its nodes, the tag events arrive on the server's callback thread. The windows write them straight into their output boxes from that thread. A WinForms control should only be touched from the thread that created it. Writing from the wrong thread can hang, throw, or corrupt the output. Both windows should write every event to their output on their own UI thread, and the tests should prove this.

Today HandlerOne in the reader window and in the gateway window runs on whatever thread delivers the RFIDReaderEventArgs, which is the server's callback thread. It goes straight into its try block, builds the string, and probably ends in DisplayEventData. The comment in the gateway handler says every path ends there. So the RichTextBox gets written from a thread that did not create it. Nothing in the handlers marshals the call, and the existing tests only check the text, so they pass.

The fix belongs at the top of each HandlerOne. If InvokeRequired is true, the handler re-posts itself with BeginInvoke, wrapping itself in the delegate type it is already subscribed with: ReaderNode.LocalEventHandler for the reader window, GateWay.LocalEventHandler for the gateway window. Then it returns. I pick BeginInvoke over Invoke so the server's callback thread is never blocked waiting on the UI. If the UI thread is itself waiting on the server, a synchronous Invoke could deadlock. I could instead marshal inside the display helper, but guarding the entry point covers every path at once, including the exception path.

The order of events is kept, because BeginInvoke posts into the message queue in order. One edge case: an event posted after the window starts closing could run against a disposed form. That case still needs a look, but it is no worse than before.

The tests need to pin down the thread, not just the text. I hook TextChanged on rtxOutput and record Thread.CurrentThread.ManagedThreadId in a set. For the reader window, I start "Continuous Read" and feed three tags one after another, waiting each time until its bytes appear. Then I stop, and assert the set holds only the test's own thread id, which is the UI thread. The existing gateway test gets the same hook and assertion, and its name changes to say so. These tests need System.Collections.Generic and System.Threading.